The HSS moment connection check reports wrong plastic section moduli for the HSS member, Zbx about the strong axis and Zby about the weak axis. Each wall strip's area is multiplied by the square of its lever arm, which gives a second-moment quantity, not a plastic modulus. The values are inflated, and they flow into the moment resistance. For HSS4X4X1/4 the result should be about 4.69 in.³ (76818.2 mm³ in metric). The calculation and the formula text printed in the report should both use area times lever arm, in the imperial and metric versions.

Right now the imperial branch computes `ic` (Zbx) and `id` (Zby) as sums of three wall contributions. The flat walls perpendicular to the axis contribute `2 * tb * cw` times `Pow0(sw/2 - tb/2, 2)`. The parallel walls contribute `4 * tb * (rw/2)` times `Pow0(rw/4, 2)`. The corner arcs contribute `4 * h * tb` times `Pow0(0.637f*rb + rw/2, 2)`, and the weak-axis version swaps `rw`/`cw` and uses `sb`. The comment just above says what a plastic modulus is: each strip's area times its lever arm from the neutral axis, measured to wall centrelines. The code squares every arm, so it is really building a moment of inertia, and the units come out wrong, length to the fourth instead of length cubed. That is the whole bug. The areas and arms themselves look right: half-depth minus half-thickness for the flanges, a quarter of the straight length for each half-web, and 0.637 r (2r/π) plus the straight half-length for the corner centroids.

The fix is to drop the `Pow0(..., 2)` wrapping and multiply by the arm once. I'm keeping the existing three-term structure and the variable names rather than switching to a closed-form Z for rounded rectangles. That keeps the report's step-by-step formula readable and consistent with the area line, which uses the same a, b, u notation. I also have to correct the displayed strings. Both the `s` template passed to `StrFormu` and the pretty formula passed to `FormStr0` currently carry `^2^` exponents. If I fix only the arithmetic, the report would show a squared formula next to an unsquared result. The `ss`, `aa` and `bb` arrays stay as they are, since the symbols and their substituted values are unchanged. `Format0(ic, 2)` and `Format0(id, 2)` also stay.

The metric code path in the other file has the identical error, in `ZbxS` and `ZbyS` with `mAA`, `mBB`, `ma`, `mb`, `mu` and `mr`, and the same `^2^` strings. It needs the same edit so the two unit systems agree. The values are then assigned to `Zxs`/`Zys` (or swapped) depending on `PT1`, and later feed the moment resistance, so those downstream numbers change too. Whatever relies on them, such as the utilization shown in `inHSSMCUR`, probably needs a look. The existing assertion of "4.82" for action 2 is stated to be governed by Eq. 6.24 rather than by the capacity Nr1, so I expect it to hold, but I'll confirm.

For edge cases, the arms `sw/2 - tb/2` and `rw/4` are non-negative for any real section. Squaring had hidden nothing sign-wise, so removing it introduces no negative-contribution issue. When `rb` is zero the corner terms vanish via `h`, as before.

Tests should pin the actual numbers. For HSS4X4X1/4 the imperial report should show `) =4.69 in.3` for Zbx. The downstream line should read `Mrx =  0.9 Zx .Fyb =  0.9 x 4.7 x 50 =211.1 in.kips`, which also checks that the corrected modulus propagates. The metric report should contain `) =76818.2 mm`. Checking the report HTML after stripping tags catches both the value and the formula rendering.